Scrolling to the end of the book catalogue can re-request the final page when it holds fewer than a full page of books, adding that page's books again. Once a short page has arrived, the list should recognise the catalogue is complete and stop loading more.

Right now `LoadMore` returns early only when there is a search term, a load is in progress, or `_allBooksLoaded` is set. Otherwise it works out the next page as `Books.Count / Limit + 1`. With integer division, a short last page leaves the count between two multiples of `Limit`, so the formula yields that same page again. The existing comment already admits this ("a short last page makes this repeat that page"). The next scroll then fetches it from `_bookRepository.GetAllBooksFromDatabase` again and, probably, appends the same books a second time.

I'll add one more early-return condition: `Books.Count % Limit != 0`. A count that is not a whole number of pages can only come from a short page, so the catalogue is complete. This needs no extra state and works from the same count the page formula uses. I'll replace the outdated comment with one explaining the new check.

An empty list gives 0 % Limit == 0, so the first page still loads. When the catalogue size is an exact multiple of `Limit`, one extra request still goes out. Whether an empty result then sets `_allBooksLoaded` needs a look.

A test should show that with a short final page, a further `LoadMore` makes no request and adds no duplicates.